In the range-entry handling of pattaRange, the parsed start and end values are held in variables named num1 and num2. That makes the range check, the span-limit check and the inclusive count hard to read. Renaming them after the fields they come from should not change behaviour.

When both input fields reach textLimit characters, the handler parses fromField into num1 and toField into num2. It requires num1 < num2, clears the end field when num2 - num1 exceeds limit, and otherwise sets nums to the inclusive count (num2 - num1) + 1 before calling apimain.calculateTotal(). The comments already talk about "start" and "end", but the variable names don't say which is which. A reader has to trace back to the int.Parse calls to confirm that the subtraction isn't reversed. I'll rename them fromNum and toNum so each one matches its field. I'm doing the same kind of cleanup in printThousand and print2, though print2 also drops the ToString() call on wheelrotation.ticketNumprint.

This is a pure rename inside one method. Every use has to change together: the strict < comparison, the > limit span check and the +1 inclusive count. None of them should move or change operands. Nothing else refers to these locals, so the callers are unaffected. A quick check should confirm that 100 to 105 still gives 6, that an equal or reversed pair still clears the end field, and that a span over the limit still clears it.